While a licence is being activated or a trial started in the License panel, the step messages show up late and possibly out of order. A stale step can land after the call has finished and hide the real outcome. Each step should appear as soon as it is reported, in order, whichever thread reports it.

Today the constructor builds a single Progress<string> whose handler sets _result.Text. The activate and trial handlers pass its IProgress<string>.Report into AppLicense.ActivateAsync and StartTrialAsync. Progress<T> does not run the handler when Report is called. It posts the handler to the synchronization context it captured, so the text changes only when the UI thread gets to that queued callback. If the licence call reports from a pool thread, those callbacks probably queue behind the continuation in RunAsync. The last step can then be painted over whatever RunAsync and RefreshState leave in the panel, or shown after the user has already seen the result.

I'll drop the Progress object and pass a private Progress(string) method instead. When InvokeRequired is true, it calls Invoke, which waits until the text is set. Otherwise it sets _result.Text directly. That makes each report finish before the caller goes on, so order and timing follow the call. I considered BeginInvoke, but it would reintroduce the same queued delay.

Invoke blocks the reporting thread. That is fine here because RunAsync awaits and never blocks the UI thread waiting on the call. Invoke will throw if the panel's handle is gone, so reports arriving after the panel closes still need a look. A test, or at least a manual check, should show that the final text after activation is the outcome and not a late step.